The tax drag-and-drop test fakes the move. It clones the node, re-parents it by hand and calls myD1 directly. MyTreeView's own drop handling never runs, so a broken drop handler would not fail the test. The test should drop the node the way a mouse drag does and still check the database result.

Right now the test builds the end state itself. It clones tv.Nodes["2"].Nodes["9"], adds the clone under tv.Nodes["7"], removes the original, and then invokes tv.myD1(moved, target). That only exercises the callback, with node state we made up ourselves. Whatever OnDragDrop does to find the target and move the node is skipped. The remark test has the same pattern, and the MyTreeView test already drives OnDragDrop through reflection, setting dragNode and computing a screen point inside the target's Bounds. I'll pull that into a shared test helper that wraps myD1 to capture its answer, restores it afterwards, and returns null if the handler never ran. A null then fails the empty-string assertion.

After the drop, the test has to find the moved node at tv.Nodes["7"].Nodes["9"] rather than keep a clone reference, because later it selects that node. This also checks that the handler actually re-parented it. The assertion that tax_group becomes "7" stays. The point lands two pixels inside the target's bounds, so the form must be shown for Bounds to be meaningful. That probably already holds in this test.